The text-layout code refers to members of the segment style object under more than one set of names: some places use FontSize, HorizontalScaling, SpaceWidth and RenderMode, others use short unclear names for the same values. These call sites need to agree on one naming of the style members so the layout and HTML rendering code compiles against a single style definition. Spacing, glyph placement and colour output must stay exactly as they are now.

In this part of BlockLayout, the space-insertion logic adds previous.Style.SpaceWidth as the advance of each inserted space. When the gap is negative, it computes a shift from the first advance times segment.Style.FontSize times previous.Style.HorizontalScaling / 100. Other files read the same quantities as apwr, apwo, apwv and apwu, or as FontSize and HorizontalScaling. So one concept has several spellings. I am moving every caller to the style's current member names: ZoomX for the font size, Quality for the horizontal-scaling percentage, Limit for the space width, Steps for the counter, and ScaleX for the render mode. The names themselves are unclear, but the goal is one consistent set, not a redesign of the style type.

This is a pure rename. No formula changes. That includes the negative-gap shift, which keeps mixing the current segment's size with the previous segment's scaling, both at its first computation and when it is recomputed inside the loop. Any file that still uses an old spelling will fail to build, so a full compile is the first check, and I should look at the other files before finishing. Comments that still say "HorizontalScaling" could be left as they are, but they are now slightly misleading. A regression test should render a few pages with inserted spaces, overlapping runs, horizontally scaled text and render modes 1, 3 and 5. It should confirm that spacing, mirroring and colour selection come out identical.